Calling Error.Clear with a count should discard that many of the most recent errors. Today it treats the count as how many of the oldest errors to keep. Clear(1) on five errors leaves one instead of four, so callers lose errors they meant to keep.

The counted branch of the clear routine works inside a lock on oErrors. It walks from oErrors.Count down to iCount, removing the last element each time, so exactly iCount of the oldest entries survive. The comment says so plainly. That is the reverse of what a "clear N" call means to callers: with five errors, Clear(1) keeps only e1. A zero count empties the list, a negative count empties it and then throws at RemoveAt(-1), and a count at or above Count removes nothing, which again is backwards.

I'll keep removing from the tail, since the newest errors sit at the end. I'll loop iCount times and stop early when the list is empty, so a count larger than Count clears everything without throwing. A zero or negative count now removes nothing. I'll update the comment to match. The test should write e1 through e5, then check that Clear(1) leaves a Count of 4 and a further Clear(2) leaves exactly e1 and e2, in order. Any existing callers that relied on the "keep N" meaning probably need a look.